The login window does nothing when the user presses the login button, so nobody can get into the application. The button should check that a user number was entered, ask the server to verify the user number and password, and show a clear message when the server cannot be reached, the credentials are wrong, or the server reports the system as not registered. On success it should load the user's organization and workgroup rights, record this computer's name and IPv4 address, and open the main window. The application must keep running once the login window closes.

Today the login form wires Click handlers for the cancel, server-setting and service-IP buttons, but nothing for Btn_Login. Program.Main now reads the server address and Orgno into Var before it creates an ApplicationContext with FrmLogin as its main form. Several pieces wait on a login that never happens: BaseOp.SetLogOut clears the user fields, the organization fields, Roletable and the computer name and IP. The lock form compares against Var.userpwd. The change-password form updates Var.userpwd. So the handler has to fill the same Var fields that logout clears.

The flow I want is this. First, reject an empty user number and put the focus back on Txt_UserNo. Next, call CallService.Login with the trimmed user number and the password as typed. A WebException there means the server is unreachable, and that gets its own message. It should not surface as a crash. A result of 0 means a wrong user number or password, so I show a message and focus Txt_Pwd. The server's not-registered answer gets its own message and stops the login. After that I call GetOrgInfo, load the rights, and take the host name from Dns.GetHostName. For the address I take the first IPv4 entry. If the machine has none, I store an empty string so nothing downstream sees null.

The rights go into Var.Roletable with one row per button name in the menuname column, because SetItemRole probably reads them that way. I query uf_tab_workgroup_right and keep only the rows whose workgroupid equals Var.Workgroupid. I do the filtering on the client instead of splicing the id into the SQL text. That keeps the query a constant string, and the comparison goes through Convert.ToInt64 whatever numeric type the column comes back as. Cloning the schema first means a workgroup with no rights still gets an empty table with the right columns, not a null. I still need to confirm that Login sets Var.Workgroupid before this runs.

The hand-off to the main window needs care. FrmLogin is the context's MainForm, so closing it as things stand would end Application.Run and with it the program. So I create FrmFrame, make it Program.context.MainForm, hide the login form, show the frame, and then close the login form. This mirrors how FrmFrame's logout is expected to hand the context back to a new login form. The order matters: the MainForm has to be reassigned before Close runs.

A test should check these points. An empty user number shows the prompt and makes no server call. A refused or unreachable server gives the message and leaves the form open. Wrong credentials focus the password box. A successful login leaves the application running with FrmFrame as the main form. Roletable holds only rows for the user's own workgroup, and it is empty but not null when there are none. ComputerIp is either an IPv4 string or empty.